Several view models copy a form the same way, by turning it into JSON and back, and each spells this out inline. The payment page's Pay handler is one of them. We want one shared way of copying, so every page copies alike and the payment log stays untouched across repeated Pay attempts.

Today, when Invoice.success holds, the Pay handler deep-copies Global.Instance.PaymentLogJson by serializing it with JsonConvert and deserializing it into a PaymentLogJson. It then clears the branch when delivYn is "Y" and writes codes over the branch names in the copy. The motor, travel and generic send paths repeat the same round trip. I am moving that round trip into a protected static generic helper on the shared view-model base, and this handler will call it. That only works if this view model derives from that base, which is probably the case but I still need to check.

The copy keeps exactly the same JSON round trip, so its behaviour does not change. The local is named like the field that is bound to the page and hides it, so I am saying so in the comment. That way nobody "simplifies" it into writing on the field or the global. I also need to check whether this file still uses JsonConvert anywhere else before I drop its Newtonsoft using. A test should confirm that after one Pay the global log still holds branch names, and that a second Pay on the same page resolves the codes again.